The dashboard viewer's zoom button popup setup no longer matches the popup behaviour it uses: it sets a click strategy and a below-anchor placement that the behaviour's current enums do not offer, so it fails to build. The zoom popup should again open from the button and appear beneath it.

The zoom button builds a ShowPopupOnClickBehavior and sets ClickStragetyProperty to ClickStragety.Clicked and RelativeDisplayToAnchorViewProperty to RelativeDisplay.Below. The behaviour's enums appear to have been renamed, so these member names probably no longer exist. I am mapping them to the current ones: ClickStragety.Command and RelativeDisplay.Bottom. The intent stays the same, which is to open the popup when the button is activated and to place it under the anchor. I still need to confirm that Command fires for this button type the way Clicked did. If the button only raises its Clicked event and never executes a command, the popup would stop opening. That is the main case a test should cover.

AnchorView and the rest of the popup layout do not change. The same renaming pattern appears elsewhere: the Finder view now compares against SearchState.InProgress where it used Searching. That suggests a wider set of enum renames, and I should probably search the project for other leftover old names. A UI test should check that tapping zoom opens the popup and that it sits below the button.